The static hPa/mmHg/inHg conversion helpers check for and return the empty-data sentinel through a cast to `Pressure`, even though they take and return plain `double`. The extra cast makes the sentinel handling look as if it needs a type round trip, and it is repeated across the codebase. I want these helpers to compare against and return the sentinel directly, with exactly the same results for real values and for the sentinel.

Today `HechtPascalToMillimeterHg`, `HechtPascalToInchHg`, `MillimeterHgToHechtPascal` and `InchHgToHechtPascal` each compare their `double` argument against `(Pressure)DataEmpty`. If the argument differs, they scale by 1.33322387415 or 33.86388640341. Otherwise they return `(Pressure)DataEmpty`, which is then turned back into a `double` for the return type. Since returning a `Pressure` from these `double` methods compiles, `Pressure` probably converts to `double` implicitly, so the cast only adds a conversion step in each direction.

I want to use `DataEmpty` directly in both the guard and the return. The other option would be to keep the cast and compare everything as `Pressure`, but that goes the wrong way. These are raw-number helpers, and the rest of the cleanup drops the same kind of cast elsewhere: `return Pressure.DataEmpty;` in the database reader and the `(Distance)` casts on `sd` and `coordinate.Z` in the calculation code. Before I rely on the implicit conversions, I still need to confirm how `DataEmpty` is declared and which conversions `Pressure` defines. If the conversion does any rounding or other work, then the comparison against the sentinel could change.

The main edge case is the sentinel itself. Comparing it with `!=` only works if it round-trips exactly, and that should still hold when no conversion sits in between. Tests should pin down two things. First, each of the four helpers returns the sentinel unchanged when given the sentinel. Second, known values still convert correctly, for example 1013.25 hPa gives about 760.0 mmHg and about 29.92 inHg, and the inverse helpers reproduce the hPa value.